The mode names in the domain no longer match how people talk about runs and exports. "Offline", "Simulation" and "Live" don't say whether a run records input data, and "NoExport", "ExportToFile" and "OfflineExport" hide the real difference, which is when lines are flushed to disk. We want the measurement modes to read as playback, a run, or a run with recording, and the export modes to read as off, flush every time moment, or postponed flush. The exporter factory's behaviour per mode must stay exactly as it is now.

Today the exporter factory switches on MeasurementMode. Offline and Simulation return a PassThroughExporter. Live is the only mode that checks recordedInputDataFilePath: it throws ArgumentNullException with Strings.InputDataFilePathMustBeDefined when the path is null, then builds a real input exporter. CreateMeasurementExporter switches on DataExportMode. NoExport gives a pass-through, ExportToFile calls the private overload with flushing on, OfflineExport calls it with flushing off, and anything else throws ArgumentOutOfRangeException.

The problem is naming, not behaviour. The enums are being renamed so the names say what each mode does. Playback and Run map to the old pass-through cases and RunWithRecording to the old Live case. Off, EveryTimeMomentFlush and PostponedFlush map to NoExport, ExportToFile and OfflineExport. I'm renaming in place rather than adding aliases or a translation layer, because keeping the old names around would leave two vocabularies. The comments need rewording too, since they explain the branches in the old terms ("only live mode writes", "offline and simulation callers may pass null"). The mapping is one-to-one, so nothing about the null-path check or the flush flag moves.

Every other user of these enum members has to follow: callers, settings, and probably any persisted or serialized mode values. Those still need a look, because stored names or ordinals could break when loaded. Tests should pin that RunWithRecording writes a TSV using the settings' decimal separator and throws with the "Input data file path must be defined." message when the path is null. They should also check that Playback with a null path gives a PassThroughExporter and that PostponedFlush still produces the measurement exports.